Three client calls send the wrong request to the Smugmug API. Changing an album does not pass the album's fields or its ID as parameters. Changing an album template does not pass the template ID. Fetching themes calls the styles method, not the themes method. These should send what the API expects so the calls actually work.

In the album change method, the arguments come from UrlHelper.ObjectToDictionary(new { album }). That wraps the album in an anonymous object, so the dictionary probably gets one "album" entry and not the album's own properties. The server never sees the individual fields or an AlbumID. I'll flatten the album itself with ObjectToDictionary(album) and set "AlbumID" explicitly from album.Id, formatted with CultureInfo.InvariantCulture so the number doesn't depend on locale. I set it by hand because the reflected property name is probably "Id", not the "AlbumID" the API wants. I still need to check that CultureInfo's namespace is imported in this file.

The template change method already flattens the template but lacks "AlbumTemplateID", so it gets the same explicit assignment. The theme fetch sends "smugmug.styles.get" while returning a ThemeCollection, so it should call "smugmug.themes.get". Tests should check the parameter names each call sends and the method name used for themes.